The appearance screen's panel-fade code uses a local named `HorseSwatchWidget` in three places. Two of them actually hold the special items panel's UIPanel, and none of them holds a widget. The two colour-to-button lookups return a value through a generic `ret`. Someone reading or changing the fade logic can easily mix up which panel is being animated, or take the PascalCase local for a field. I'd like these locals renamed so each one says what it holds. Runtime behaviour must stay exactly the same: the same fades, the same deactivation timing and the same button lookups.

The screen has three places that fade a panel. When the swatch view opens, it activates `HorseSwatchPanel`, takes its UIPanel, sets alpha to zero and tweens it to 1 over 0.25 seconds with an InSine ease. Opening the special items view does the same to `SpecialItemsPanel`. Closing that view tweens its alpha back to 0 with an OutSine ease and only calls `SetActive(false)` in the tween's completion callback. All three store the component in a local called `HorseSwatchWidget`. That name is wrong in two of the three places, because those hold the special items panel. It is also wrong in all three in a quieter way, because the type is a UIPanel and not a widget. The PascalCase spelling makes it look like a serialized field next to `HorseSwatchPanel` and `SpecialItemsPanel`, and the file also has an `_horseSwatchPanel` member, so confusing them is easy.

The cause looks like copy and paste: the first fade block was duplicated for the special items panel and the local was never renamed. I plan to call the swatch case `swatchUIPanel` and both special items cases `specialItemsUIPanel`. The open and close methods are separate scopes, so reusing the same name there is fine, and it signals that both touch the same component. I'm keeping the "UIPanel" suffix because "Panel" alone would collide in meaning with the GameObject fields, which are also called panels.

`GetJockeyButtonFromColor` and `GetHorseButtonFromColor` each switch over a colour string (`_jockeyColor` or `_horseColor`) and assign a matching GameObject to `ret`, which starts as null. Renaming that to `button` says what comes back. The switch cases, the string literals and the default of null for an unknown colour all stay as they are.

I'm choosing plain renames over something larger, like pulling the three fade blocks into one helper or turning the switches into a dictionary. The request is about readability with no change in behaviour, and a helper would be a real structural change that deserves its own review. Renaming keeps the risk close to zero, provided every use is updated. The lambdas passed to `DOTween.To` capture the local, and a missed reference inside a getter or setter closure would either fail to compile or, if a field with the old name existed, silently bind to the wrong thing. So I need to update both sides of each `()=>` getter and `x=>` setter. The close callback refers to the `SpecialItemsPanel` field rather than the local, so it needs no edit.

One oddity: in the opening paths, alpha is assigned before the null check, so the check would not actually protect against a missing component. I'm leaving the order exactly as it is, because this pass is rename-only. That ordering needs a separate look rather than being folded in here. No other files reference these locals, since they are method-scoped, so nothing else should need to change.

For verification, the behaviour to pin down is unchanged output. Opening the swatch and special items views should fade each from 0 to 1, and closing special items should fade it to 0 and only then deactivate it. Each of the eight jockey shirt strings and four horse colour strings should map to the same button as before, and an unrecognised string should still give null. A compile plus a quick pass through the screen should confirm this, and an edit-mode test of the two lookup methods would catch any accidental change in the mapping.